In a zoomed board view, pieces on a static layer (one with static scaling set) are drawn at the wrong place and size. Their context has no transform, yet they get a board-unit box. They should appear where, and as large as, the zoom puts them on the device.

In the piece drawing loop, drawRectangle is the piece's box in board units. For a non-static layer, backgroundRectangle is moved through additionalTransform for the clip test, and the piece is drawn with the untransformed box because the context transform already does the mapping. A static layer's context has the identity transform, though. Handing it the board-unit drawRectangle means nothing maps it onto the device, so once the view is scaled the piece lands at the wrong position and size. The fix is to swap drawRectangle for device-unit bounds, from getDrawDeviceUnitsBounds on the piece's bounding box and oldTransform, whenever staticScaling is non-zero.

The swap has to happen after backgroundRectangle is taken from drawRectangle, so the clip test keeps using the board-unit box as it does now. I'll expand the comment to explain why. The test should build one static layer with a box, scale the view by 2, paint it, and check that a pixel where the piece should now appear is dark.